When a process's pre-text is written as formatted rich text and placed into an RTF offer template through its placeholder, the exported file has to remain one valid document, and the text has to keep the font and colour it was written in. The text box saves the text as a complete RTF document with its own font and colour tables, so a careless insertion can nest documents or point the text at the template's fonts and colours. I want this behaviour covered by a test, so that a change to the exporter cannot quietly break the look of offer pre-texts.

The existing tests in this class build a stored process template from OfferRtf, export one offer through IxriNoRtfPlaceholderExporter and then check the resulting text. For example, the test before this one checks for RtfController.RtfPageBreak and for strings that must be absent. None of them covers an RtfString property whose value is itself a whole RTF document. I still need to look at how the exporter merges such a value into the template. What matters here is that a pre-text brings its own \fonttbl and \colortbl, and its \f and \cf numbers only make sense against those tables.

I'll register a Property for the process with ContentType RtfString and the placeholder "$PreText" plus _tag, store it with StoringProcessor.HandleStorable, and put that placeholder where "$Positions" is in OfferRtf. For the text value I'll copy the form the rich text box produces: \deff2, Times New Roman as f0 and Segoe UI as f2, a three-entry colour table with red as index 2, the text wrapped in {\f0 {\cf2 ...}}, and the trailing "\r\n}\r\n}". Using realistic input matters, because the tidy hand-written RTF that people usually type would not hit the renumbering problem.

The assertions have to work no matter how large the template's own tables are, so I'll use regular expressions rather than fixed numbers. That is also why the test needs System.Text.RegularExpressions. The first check is that exactly one {\rtf1 appears. The second finds the number given to Times New Roman in the merged font table and requires it not to be 0, since f0 most likely belongs to the template already. The third splits the colour table on ';' and looks up the index of \red200\green0\blue0. This works because the empty "auto" entry that RTF tables usually start with becomes element 0, just as RTF counts it. The last check requires the exact fragment with the new font number, the new colour index and the umlaut written as \u252?. That confirms the text was re-encoded for the target document and not copied in raw.

Edge cases that this sample touches: the text's default font is not f0, the text reuses black at index 0, which could clash with the template's own black, and the closing braces come after a line break. I am not adding separate tests for a pre-text that has no tables, or for one whose colours are already in the template.